EPC data given as "urn:epc:bin:…" or "epc:bin:…" is encoded with a stray leading colon, so the printed tag body is wrong. Also, printing many labels steadily uses more memory because each label's bitmap is never released. Both should be fixed.

When the data starts with "urn:epc:bin:", the code sets epcHeader to "79" and takes the body with Substring(11). The prefix is 12 characters long, so the body keeps the final colon, and StringToHex turns it into an extra leading byte. The "epc:bin:" branch has the same off-by-one: it uses Substring(7) for an 8-character prefix. The fix is to skip exactly the prefix length, 12 and 8. I could use the length of the prefix string itself, but plain literals match the surrounding style. The hex branches use their own offsets, which I should check as well. A test should check that "urn:epc:bin:01" and "epc:bin:01" encode to the hex of "01" only, with no 3A byte, and that a body of exactly the prefix gives an empty result.

On the page side, labelBitmap is drawn with DrawImageUnscaled and then dropped without being disposed. Its GDI memory stays held until finalization, which adds up over long print runs. Disposing it right after the draw is enough, because the page graphics have already copied the pixels. I still need to check that labelBitmap is not used again after that point in the method.